The nested closure type that ScorchedEarthAbility uses during post-damage handling has no working binding to its native counterpart. Nothing resolves its native class, its captured `match` field, or its `<PostDamageActions>b__0` lambda. Any managed access to that field or lambda therefore has no native handle to work with. The type should bind to the native class the way its sibling nested types do, so that post-damage processing can read the captured match and invoke the lambda.

Right now `__c__DisplayClass10_0` has wrapper members such as the lambda-invoking helper, but nothing stores the native class pointer for the type. It also has no field pointer for `match` and no method pointer for `<PostDamageActions>b__0`. Those helpers presumably add a field offset to the object pointer or invoke a method info, and with no handles they have nothing valid to use. The fix that matches the rest of the codebase is a static constructor. It looks up the nested class `<>c__DisplayClass10_0` under `ScorchedEarthAbility`'s native class and runs `il2cpp_runtime_class_init`. It then resolves `match` with `GetIl2CppField` and resolves the lambda with `GetIl2CppMethod`, using the return type `tuber.canis.entities.TuberEntity` and the parameter type `Canis.utils.ids.EntityID`. I store the results in static readonly `IntPtr` fields.

Lazy lookup at each call site is an alternative, but `__c`, `_PostDamageActions_d__10` and RiverfolkRecruit's display class are all getting the same eager static-constructor treatment. This one should stay consistent with them. The parameter type strings are the fragile part, because a wrong string yields a zero pointer. A test should create the type and assert that the class, field and method pointers are all nonzero.